Typing in the CFOP boxes or the value fields of the note-entry form can crash it. If someone enters four characters in a CFOP box and they are not all digits, the form throws. The same happens when a value field holds text that is not a number. These inputs should simply not match or not clear the error, so the user can keep typing and correct the entry.

Today `CFOPProduto_TextChanged` and `txtCFOPNota_TextChanged` fire as soon as the text is four characters long. They then build a `DataTable.Select` filter by concatenating "numero = " with the raw text. If the input is something like "51a2" or "5 10", the filter expression is invalid or compares a number with non-numeric text, and `Select` throws. The value validation handler calls `Convert.ToDecimal` on any non-empty text, so input like "1,2,3" or "abc" raises a `FormatException` instead of leaving the error in place. The other form has the same `Convert.ToDecimal` check, so it needs the same fix.

For the CFOP boxes, the smallest change is to require all four characters to be '0'–'9' before running the lookup, with a LINQ `All` check. I avoid `int.TryParse` here because it accepts a leading sign or whitespace, and those would still reach the filter. For the value check I use `decimal.TryParse`, which follows the current culture as `Convert.ToDecimal` does, and I require the result to be greater than zero. Non-numeric text then just skips clearing the error. A test should feed "12ab" and "5 10" into both CFOP boxes and expect no exception. It should also check that "abc" leaves the value field's error unchanged while "10" clears it.